The report form's date-filter code no longer resolves `Day(...)` to the Visual Basic day-of-month function. Inside `frmReportMain`, that bare name probably now binds to something else. The deactive-date filter and the start/end date filters must still take the day of month from their dates, so the month/day/year strings passed to the queries stay correct.

In two places this file builds `DeactiveQueryS` from `rptPackPtr.RDBDeactiveDate`. Each takes the day with an unqualified `Day(...)` and the month with `Month(...)`, then joins them as month/day/year without zero padding. Inside `frmReportMain`, the name `Day` probably clashes with a member of the partial class, so the call fails to compile or resolves to the wrong thing. Renaming that member is not an option for me because other code may depend on it. Instead, I qualify each call as `DateAndTime.Day`, which names the runtime function directly with no behaviour change. `Month` and `Year` have no clash, so I leave them as they are. I also leave the odd `& "#"` on the `Month` argument alone, since it is outside this fix.

The qualification has to reach every bare `Day` call across the other partial files of the form, including the `dtpRStartDate` and `dtpREndDate` conversions. A test should pin a deactive date such as 7 March 2024 and check that the query string reads 3/7/2024 in both places.